The parameter-settings dialog picks the device command code for each setting with bare numbers: 0, 2, 3, 4, 5, 8, 10 and so on up to 22. The settings-panel index and the command code for the same setting often differ (the conductivity reference temperature is panel entry 7 but command 8), so the numbers are easy to mix up and hard to check against the device protocol. Each command code should be referred to by a descriptive name shared with the rest of the app. The bytes sent to the device must stay exactly the same.

Right now the switch on setNum in the settings dialog does two jobs for each case. It sets devicePacket.cmd to an integer literal, and it sets up the radio buttons or the input box. The case labels already use named constants (PH_NH3_NUM, COND_REF_TMP_NUM, DO_TMP_SRC_NUM and so on). The command codes are plain numbers: 0, 2, 3, 4, 5 for the pH settings, 8, 10, 11, 12–15 for conductivity, and 17, 19, 20, 21, 22 for dissolved oxygen.

The root problem is that two numbering schemes sit next to each other and only one of them has names. For the first pH entries the panel index and the command code happen to match. From conductivity on they drift apart. In the main form, condRefTmpBtn maps to panel index 7 but the command is 8. condTmpSrcBtn is index 9 but command 10. The gaps in the command sequence are filled by one-shot commands sent straight from the main form, such as record clear (1 and 9) and pH reset (6). A reader seeing "cmd = 10" next to "case COND_TMP_SRC_NUM" has no way to tell which scheme the number belongs to without opening the protocol notes.

I want the command codes to live as constants on Model.DevicePacket, beside the packet they describe. Examples are PH_NH3_SET_CMD, PH_TMP_SRC_SET_CMD, COND_REF_TMP_SET_CMD, COND_K_SET_CMD, DO_SAL_SET_CMD and DO_RESOLUTION_SET_CMD. The dialog then just refers to them. Putting them in the dialog instead would be wrong, because the main form also builds DevicePackets directly for record clear and reset. Those codes belong to the same protocol table. The main form is getting the same treatment. Its button handlers use the dialog's *_NUM constants for paramsSetType and DevicePacket constants for direct commands. The upload dispatch there compares against PcPacket constants rather than 0, 1, 2, 3. I use the fully qualified Model.DevicePacket name here because the dialog lives in PhCondDo.UI.

This must be a pure rename, so the main risk is a wrong value. Every constant has to equal the literal it replaces. In particular, DO_TMP_SRC is 19 and DO_PRESSURE is 20, even though the code checks pressure before temperature source. COND_TDS_COE_CMD lacks the _SET_ part that its siblings have. That is a naming wrinkle, but its value still has to be 15. I also need to confirm that the field type of cmd accepts the constants without a cast, the same as it accepted the literals.

I am leaving the radio-button and input-box logic alone. That covers the MaxLength values, the range hints and the resolution offsets (phResolution - 2 or - 1, doResolution - 1). The COND_REF_TMP case compares packet.condRefTmp against DO_TMP_SRC_NUM and DO_RESOLUTION_NUM to pick the checked button, which looks like it may be using the wrong constants. That needs a separate look, not a silent change inside a rename. Any other places in the project that still use bare command numbers, such as where DevicePacket is serialised, still need a check so the new names are used everywhere.

A test should pin the numeric value of every command constant to the protocol: 0, 2, 3, 4, 5, 8, 10, 11, 12, 13, 14, 15, 17, 19, 20, 21, 22 for the settable parameters. It should also cover the direct commands 1, 6 and 9. Beyond that, a test could open the dialog for each setNum and assert that devicePacket.cmd equals the expected byte, so that any future mix-up between panel index and command code fails loudly.